Restoring a cloud save can cost a player progress, and nothing guards against that today. If the cloud holds a snapshot older than what is on the device, meaning less total gameplay time, asking for the cloud save should leave the local money and gameplay time alone. If a player on a fresh device plays a bit without a profile and then restores a cloud save with exactly one profile, that early progress should join the restored profile, not be lost. Both behaviours need tests that press the real options and cloud-save buttons.

The cloud tests already boot the game, drive it through `EngineHost.Step` and `EngineHost.Run`, and press UI buttons with `Click`. Saves land as snapshot files under a `CloudSaves` folder inside `dataFolder`. That lets me fake an outdated cloud copy without a real backend. I read the snapshot bytes early, keep playing, then write the old bytes back before pressing `OptionsButton` and `CloudSaveButton`. Whether the restore logic already compares snapshots by age, or merges profile-less progress, still needs a look. The tests should settle it either way.

For the older-save case, the age signal is `GoogleAnalyticsManager`'s total gameplay time. I set it to 10, add money, and step so a snapshot is written. Then I raise it to 1000, add more money, and step again. After the stale bytes go back in and the restore runs, the test asserts that `TotalMoney` matches the later value and that `TotalGameplayTime` is at least 1000. I use "at least" because play keeps ticking during the 300 frames of `Run`.

For the merge case, I create profile "Anna", give it 5000 and some gameplay time, and capture that snapshot. Then I simulate another device. I call `EngineHost.Reset`, delete the top-level files in `dataFolder`, and remove the cloud folder recursively. After booting again, I add 700 with no profile and step. I then write the profile snapshot back to the same path. This probably relies on the fresh save recreating the `CloudSaves` directory, because `File.WriteAllBytes` needs the folder to exist. If that assumption breaks, the test fails at setup rather than at the assertion, which is easy to tell apart.

The expectations to pin down are these. `CurrentProfileName` becomes "anna", in lower case, which suggests profile names are normalised. Money equals the saved amount plus 700, so the orphan progress is added and not dropped or used in place of the saved amount. I test through the buttons rather than calling the restore method directly, so the whole user path is covered, including whatever prompt or flow sits behind the cloud-save button.